When the player holds an item stack and picks another building from the build menu while the inventory is full, the held stack is lost. The game pops the "cannot add item" tip but still empties the hand anyway, so the items disappear. The held stack should stay in hand when it cannot be put back.

In Player, when the hand is being changed, the code calls PutHandItems to return the held stack to the package. If that call fails, it shows the "无法添加物品" tip through UIRealtimeTip.Popup and then continues. It falls through to setting inhandItemId to 0, and probably the count and the new item after that. So the tip is only a warning and the stack is dropped anyway. The fix I want is to return right after the popup, so nothing in the hand changes when the items have nowhere to go. An alternative would be to throw the items on the ground, but the existing tip already says the action is refused, and aborting matches that. The new building simply isn't taken in hand.

The test goes at the end of TheBuildMenuKeysAndButtonsPutTheBeltInHand. It fills the package with item 1005 at size times 1000 and puts 5 of item 1101 in hand using the unsafe setters. Then it presses 2 and F1 as in the earlier belt step. It asserts that the hand still holds item 1101 with a count of 5. I'll extend the comment above the test to mention this case.